The store tests keep a private helper that waits for the general information pop-up and reads its text, so other test classes cannot reuse it and will end up copying it. That pop-up check belongs in shared test support. Also, the store test that sets a billing environment variable should confirm the error pop-up while that variable is still set, not after it is cleared.

Right now StoreTests has a private static PopUpText(UIController). It asserts that GameHost.RunUntil sees CurrentQuadaLiaInformationPopUpType reach GeneralInformationPopUp, then returns the description text from WindowPopUpGeneralInformation. Reading the general pop-up is not specific to the store, and other test classes probably want it too. So I'm moving it into the shared TestGame support and having both store call sites use TestGame.PopUpText. Keeping a private copy in each class would let the copies drift apart.

In the test that sets BILLING_SIGNING_KEY, the Common_Error check currently runs after the finally block has reset the variable to null. PopUpText does not just read the text: it runs the game until the pop-up appears. So that waiting happens after the environment has already been restored, and the pop-up's outcome can then depend on state the test meant to undo. I'm moving the assertion into the try, right after the press, so the wait and the check both run while the variable is set. The banana count and IsPaidUser checks can stay after the finally block. The test should pin down that the error pop-up text equals Loc.Common_Error and that neither the banana count nor the paid flag changes.